Opening a section library saved in the format used before UBSM does not work yet. Its sections and the materials stored with it cannot be read in, and a standard section such as IPE 100 cannot be matched to its fixed identifier by group and name. Those identifiers are what keep existing libraries and projects linked to the right standard sections. Users with older libraries need to load them into the current database with sections, group names and materials intact. The code that does this reading must build and work together with the UBSM section and material code that is already there.

This file is the central list of class-reference objects. Each entry is a small nested class deriving from Borland.Delphi.TMetaclass. Its constructor sets FInstanceTypeHandle to the owning class, and it exposes a static readonly Instance. Some entries also carry short static accessors, such as et.re and et.mu, ha.tk and fq.sb, that return that Instance. Where a class has more than one metaclass type, the extra one gets an implicit operator that turns it into the other's Instance. TUBSMXMLGenerator.ha already does this, converting to both MetaTUBSMXMLGenerator and MetaClass. Static methods take one of these as their Self parameter, so a method cannot be called until its metaclass type exists here.

The new reading code for the old format expects several of these types. ESectionGUIDS.GetGUID takes a MetaClass Self, but ESectionGUIDS has no entry in this file at all, so I give it one. EMaterialGUIDS and TBasicUnits already have metaclasses, MetaEMaterialGUIDS and et. The new callers refer to a MetaClass on them, though, so I add MetaClass to both. The same goes for TCommonUBSM next to fq. TGlobalVariables needs a second type, es, with an rd accessor, and TUBSMIO needs hr with a uf accessor. I don't know exactly which new call sites use es, hr and the added MetaClass types. I'll need to check them against the new sources so each name and accessor matches what is referenced.

The new TSectionTools declares MetaTSectionTools as a subclass of gx. I could do the same here and make MetaClass derive from et or fq. But these entries sit beside an existing type that older methods already take as Self. The convention this file already follows, in TUBSMXMLGenerator.ha, is a separate sibling type with an implicit operator toward the established type. Following that convention keeps each Instance a distinct singleton. It also lets code holding the new MetaClass call methods declared on the older type with no cast. So for TBasicUnits, EMaterialGUIDS, TCommonUBSM and TGlobalVariables I add the implicit conversion toward et, MetaEMaterialGUIDS, fq and Meta. ESectionGUIDS and TUBSMIO get no conversion because they have no older type in this file to convert to.

The conversion has to follow the existing null rule: a null source gives null, and anything else gives the target's Instance. Both types point FInstanceTypeHandle at the same class, so what is being described stays the same. Only the static type changes. Conversions go one way only. I am not adding the reverse, because nothing calls for it, and adding it both ways would make overload resolution ambiguous wherever a method is overloaded on both types. The trailing blank line at the end of the file goes as well, so the file ends on the closing brace of the Galretia namespace.

Outside this file, the old-section reader, TXMLMaterialOp, the ESectionGUIDS lookup and TSectionTools are new. They probably depend on other supporting types too, such as TOldSection and its MetaClass, which need to exist for the build to succeed. I'll confirm these as part of the same change rather than assume them.

A test should check each new metaclass: its Instance type handle must point at the right class, and the accessors uf and rd must return that Instance. Each implicit conversion should give the target's Instance and turn null into null. On top of that, a round trip through the new code is worth testing. ESectionGUIDS.GetGUID, called with its MetaClass Instance, should return the fixed identifier for a known group and name and Guid.Empty for an unknown one. An old-format section node should read into an item with its group name and an empty material list.